In the code that reads dwell times from the AcqMethod.xml file next to a data file, the local names don't match what they hold. The flag that records whether any channel name contains "->" is named after dwell time, though it really means a selected mass was recorded. The variable holding the MZ value is called "massSelected", while the one holding SelectedMZ is called "selectedIntegration". This makes the dwell-time lookup keys hard to follow and easy to break. I want names that say what each value is, with no change in behaviour.

At the moment the method builds a path to AcqMethod.xml by replacing the data file's name with a regex, and stores it in `acqAppFile`. If that file exists, it scans the keys of `Data` for "->" and sets `foundDwellTime` if it finds one. It then walks each IcpmsElement and reads ElementName, MZ (into `massSelected`), SelectedMZ (into `selectedIntegration`, but only when the flag is set) and IntegrationTime. It fills `dwellDct`, keyed either as element + SelectedMZ + "->" + MZ or as element + MZ. The logic is right, but the names say otherwise. The flag has nothing to do with dwell time; it tells us whether channels carry a selected mass. `massSelected` is the plain mass, and `selectedIntegration` is the selected mass, not an integration time. Anyone changing the key format could easily swap the two operands.

I'm only renaming these locals. `acqAppFile` becomes `acqMethodFile` to match the file it points to, `foundDwellTime` becomes `foundSelectedMass`, `massSelected` becomes `mass`, and `selectedIntegration` becomes `selectedMass`. I'll fix the leading comment to match. Changing the structure would risk altering the keys, which must equal the stripped CSV headers exactly. So the concatenation order, the "->" separator, the regex and `Convert.ToDouble` all stay as they are. These are all locals inside the method. I still need to search the rest of the method for any later use of `acqAppFile` or the other old names and update them too, so the build doesn't break.

A test should load a small AcqMethod.xml in both forms, with and without "->" channel names. It should check that `dwellDct` holds the same keys and values as before, especially that the selected-mass form puts SelectedMZ before "->" and MZ after it.